Across the UI scripts, calls to Instantiate that clone a GameObject are still followed by redundant casts to GameObject, and a few slider computations cast both operands to float. This is noise that IDE analyzers flag. The casts should go without changing behavior.

In AwakePage, both places that clone m_stageItemObj.gameObject call Instantiate and then apply "as GameObject" to the result. The argument is already a GameObject, so the generic overload of Instantiate should already return GameObject. The cast adds nothing and only hides the inferred type. I am dropping the cast and keeping everything else as it is: the name assignment still has to match the list index, because OnClickSkillItem parses the name back. The parent, scale and position handling also stay.

The same cleanup runs through the other scripts that clone prefabs. That covers both the "as GameObject" form and the "(GameObject)" prefix form, and it includes the overload that takes a parent. In the slider math I keep one float cast so the division stays floating-point. I should check that every field passed to Instantiate is typed as GameObject and not as Object. Otherwise the non-generic overload would be chosen and the code would fail to compile. A build check, plus one pass through the grids to confirm they still fill, is enough here.